The DB HS form's back and forward navigation stops at its first and last panels. The section-change event should carry the section index that the host actually uses, with one target for leaving backward and a different one for leaving forward, so navigation between sections works.

At the first panel, backward navigation raises Evento_ir_a_seccion with Apartados_CTE.DB_HE_VIVIENDA_JOVEN. At the last panel, forward navigation raises it with Apartados_CTE.DB_HE_VIVIENDA. The probable cause is that these enum members do not line up with the event's parameter, which looks like a plain section index. Other files are also being brought in line with their event signatures, such as Evento_modificouse(Me), which fits that reading. I will pass the indices directly: 0 when leaving backward and 2 when leaving forward. The two ends still raise different targets, as the existing comment says. That comment still names DB_HE_VIVIENDA_JOVEN and DB_HE_VIVIENDA, so it probably needs a look once the targets are plain numbers.

I also need to check what the handler maps 0 and 2 to. The two exits must reach the intended neighbouring sections. Comprobar_lbl_siguiente_y_anterior still runs after both branches, so the links refresh either way. A test should pin down four things: moving back from the first panel raises the event with 0, moving forward from the last panel raises it with 2, moves within range change panel_actual and PosicionActual without raising the event, and the links are refreshed in every case.